Paging through a transcript returns the wrong words when clips overlap. Words come back grouped by clip, so the current page takes the first words in group order and reports a resume point at the end of the last one returned. A later clip can have words that start before that point, and those words get skipped or mishandled when the caller continues from it. A page should hold the earliest-starting matching words up to the word limit, and the resume point should sit exactly where the next page begins.

Right now the loop walks the words group by group and spends a budget of TranscriptWordLimit. Each added word lowers the budget, and resumeAt is set to that word's EndFrame. Once the budget hits zero, later words are still counted in returned, so totalWords stays the full match count, but none are added. The trouble is that group order is not time order. With overlapping clips, a word in a later group can start before the last returned word of an earlier group. Cutting by group order puts a gap in time coverage, and the end-frame resume point says nothing about those earlier-starting words.

I want the cut to be a single frame. Before the loop I gather the start frames of every word that passes the same clip, track and window filters, and sort them. If there are more than TranscriptWordLimit, resumeAt becomes the start of the word at index TranscriptWordLimit, which is the first word past the limit in start order. Otherwise it is null. In the loop, any word with StartFrame >= resumeAt is only counted. When resumeAt is null that comparison is false, so everything is added. This replaces the budget counter completely. The predicate has to mirror the loop's filters exactly, including the half-open window where EndFrame > startFrame and StartFrame < endFrame. I should check that against the group-level filtering so the two can't drift apart. Ties at the cutoff frame all fall to the next page, so a page can be smaller than the limit. The comments that mention the budget need updating too.

Tests should cover overlapping clips whose combined words exceed the limit. They should check that the page holds the earliest-starting words, that resumeAt equals the start of the first excluded word, that totalWords still counts every match, that resumeAt is null under the limit, and that a group with no surviving words produces no clip entry. Speaker runs should still track only returned words.